The per-entity setup hook that builds each object's synced values and bindings is named ApplyAnimations. That name misleads, because the hook creates network syncs, not animations. Callers and overriders should see a name that says what the hook really does, so the code is clearer and setup is easier to get right.

In this wagon class the override calls the base hook first. It then creates offsetSync through LqFactory.Create at Priority.Medium, reading and writing OffsetWagon.Direction. The comment says the sync is made after the base runs so it is bound to the finished state and picked up by WriteBindings. The entity manager calls this hook when an entity is not yet initialized, just before it claims ownership. So the hook is really one-time initialization, and ApplyAnimations hides that. I am renaming the override and its base call to Initialize. Keeping the old name as an alias is not worth it, because every override has to move anyway.

The order must not change. The base call comes first, and offsetSync is still created afterward, so the binding order that the PushAll list relies on stays the same. Every other subclass and the IsInitialized call site have to be renamed together, or the code will not compile. Some comments still name ApplyAnimations, such as the one about Describe needing it called first, and those probably need updating too. A test should check that after Initialize, offsetSync exists and round-trips Direction.